The Modify Terminal Sink in Group Basin geoprocessing tool has UpdateParameters and UpdateMessages routines, but the geoprocessing framework never calls them: nothing ties them to the tool's function interface. Any validation messages the tool is meant to raise never reach the dialog. The class also wires its IGPFunction members separately from its IGPFunction2 members, which doesn't match how the other Arc Hydro tools are being aligned. The tool's interface members should be connected once, through IGPFunction2, so that validation hooks run and the tool behaves like its siblings.

Right now this class has public UpdateParameters and UpdateMessages methods with no Implements clause. They are ordinary public subs. When the geoprocessing framework calls the tool through IGPFunction2, it never reaches them. UpdateParameters is harmless either way, since its body just exits. UpdateMessages is different. It reads Messages.IsError inside a Try and is clearly meant to take part in validation, but as written it is dead from the framework's point of view.

At the bottom of the class there is a region of private members named ESRI_ArcGIS_Geoprocessing_IGPFunction_*. Each carries an Implements clause for IGPFunction: GetRenderer, ParameterInfo, DialogCLSID, DisplayName, Execute, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile, Name and Validate. Each one except GetRenderer, which returns Nothing itself, just forwards to the matching public member. The summary comment above them says the public members are the IGPFunction2 ones, so the interface is mapped through two separate routes. Since IGPFunction2 probably derives from IGPFunction, this double mapping is redundant at best and a source of confusion at worst.

The sibling tools are moving to one convention. AHLongestFlowPathforSubwatersheds and AHExcelToMap drop their "IGPFunction.X, IGPFunction2.X" pairs and keep only IGPFunction2. AHLevelDEM gains Implements clauses on its public members. I want this class to follow the same shape. So I'll put Implements IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages on the two public subs, and take the IGPFunction Implements clauses off the private forwarders.

I could keep the forwarders and add only the two missing clauses. That leaves the dual mapping the other files are getting rid of. I could also move the IGPFunction clauses onto the public members as a second entry. That is exactly the pattern being removed elsewhere. Clearing the private wrappers' clauses is the smallest step that leaves each interface member mapped in one place.

Once the forwarders lose their clauses, they become unreferenced private members. I'm leaving their bodies alone for now. Their summary comment, which describes them as the IGPFunction side of a shared behaviour, will read as stale and needs a look. So does the class's Implements declaration at the top: it has to list IGPFunction2, and it probably does, given the summary comment. I also need to confirm that every public member in this class already carries its IGPFunction2 clause. That includes Name, FullName, Execute and Validate. If any of them relied only on the private IGPFunction forwarder, removing that clause would leave an interface member unimplemented and the project would not compile. The compiler will catch that, but I'd rather check it deliberately.

A test should pin down a few things. Cast an instance to IGPFunction2 and call UpdateMessages with a message collection; it should run without throwing and leave the messages in the state the method intends. UpdateParameters reached through the interface should leave the values unchanged. Name, DisplayName, HelpFile and ParameterInfo, read through both IGPFunction2 and IGPFunction, should return the same values as the public properties. That shows the single mapping still serves callers that hold the older interface. A build-level check that the class compiles with no duplicate or missing interface mappings is worth having too.